The cart and orders screens have no end-to-end tests. There are also two faults. Placing an order leaves the old lines and total in the page's own state. Opening a product from the cart loses its invoice and stock status. Add tests that cover cart, checkout and orders. When a test looks for a screen row that does not exist, it should fail with a clear message.

The test harness session can run screen commands, and its N helper finds a row's number by searching the screen lines for the given text. When nothing matches, Array.FindIndex returns -1. The Take(at + 1) then takes no lines, and First throws a bare InvalidOperationException that says nothing about what was looked for. For the new cart tests I want a failure that names the missing text and prints the whole screen. So when the index is negative I throw an XunitException with both. This is simpler than changing the return type or passing a null back.

The new tests also need to change server state behind the app's back. For example, one adds a second product to the cart and then checks that refresh picks it up. So the session needs a POST beside the existing Get. It should call EnsureSuccessStatusCode so that a failed setup does not slip by. Tests should pin the refresh total, how the minus button debounces, checkout clearing the cart total, and the quantity coming back after the product detail page.